In SelectBox, the loop that builds the option list names its loop variable `animal`, apparently left over from a sample. The component is generic, so the name misleads anyone reading it. Rename it to something that describes an option value, with no change in behaviour.

The option-building loop walks `options` with a string called `animal`. For each entry it instantiates `listItem` and sets the Text label to that string. It assigns the string to the `SelectBoxOption`'s `value` and `this` to its `parentSelectBox`. If the string equals the box's `value`, it records that option as `currentOption`. The name suggests the strings are animals, but nothing here depends on that. That is confusing in a reusable select box. I'll rename it to `optionValue` everywhere it appears inside the loop: the two label assignments, the value assignment and the comparison against `value`.

This is a pure rename, so behaviour stays the same. Both branches of the `localizationPrefix` check still write the raw string, and I'm leaving that alone. Merging them or adding localization would be a separate change, not a cleanup. The variable is local to the loop, so nothing outside the file should be affected. No new test is needed. Existing behaviour, such as `currentOption` matching the starting value, should still hold.